The error checks in the eventual-worker form (frmFichaTrabajadorEventual) are hard to read. Each one reaches the business layer's SQL error text through a double cast, first to object and then to BL_NEGOCIO. This happens in the education-level, work-schedule and nationality lookups. The casts add noise, and the compiler cannot check them. The goal is for these checks to read the error straight from the business-layer object. The form must behave exactly as it does now. That means the same conditions, the same messages and the same fallback to previous values. This matches the cleanup going on in the other presentation forms.

In this form, every lookup that goes through the oCapaGdh business object checks for failure the same way. It tests whether the length of SqlError is zero or greater than zero, and on failure it builds a message from SqlError. Each of these reads is written as ((BL_NEGOCIO)(object)oCapaGdh).SqlError. That appears in the nivel educativo check, the tipo horario trabajador check on the dgvContratos grid, and three nationality checks that call USP_TNACIONALIDADES_CONSULTA. The same reads feed VerError.MostrarError and UT_Alertas.Show.

Going through object first makes this a runtime conversion. The compiler accepts it whatever oCapaGdh's declared type is, so it never confirms that oCapaGdh actually is a BL_NEGOCIO. It is also longer than it needs to be. oCapaGdh is the form's GDH business object, and the form already calls USP_TTIPO_HORARIO_TRABAJADOR_CONSULTA and USP_TNACIONALIDADES_CONSULTA on it directly. Another form already writes ((BL_NEGOCIO)oCapaGdh).SqlError with no detour through object. So the GDH business class is probably a BL_NEGOCIO subtype, and SqlError is reachable on it without any cast. My plan is to read oCapaGdh.SqlError directly everywhere. The compiler then checks the member access, and the conditions and message text stay exactly as they are.

I could keep a single cast to BL_NEGOCIO, as the other form currently does, but that still says nothing the type system doesn't already know. The sibling forms are dropping the casts entirely: the Tareos form drops its Control casts on text editors, and the Tablas form reads oCapaGdh.SqlError directly. Removing the casts fully keeps this form consistent with them.

The one real edge case is member hiding. If the GDH class declares its own SqlError with new, the cast version reads the base property and the direct version reads the derived one, and those could differ. Before I change anything I need to confirm that SqlError is declared only on BL_NEGOCIO, or at least not shadowed in the GDH class. If it turns out to be shadowed, this is no longer a pure cleanup, and I would stop and reconsider. I also have to make sure oCapaGdh's declared field type really is the GDH class and not object or some unrelated type. If it isn't, the build will fail, and that at least catches the problem early.

In the nivel educativo check, the query runs on a local blGdh instance while the error is read from oCapaGdh, as the comment there already notes. Removing the cast does not change which instance the error is read from. That mismatch remains as it is and needs its own look. The same goes for the unused BL_CONTABLE locals in the nationality handlers: they stay untouched, because this work only concerns how the error is read.

Since nothing should change in behaviour, the tests should pin down the existing outcomes. When the business object reports no SqlError and the query returns rows, the code fields get filled as before. When SqlError has text, the user sees the same message, with the prefix, a line break and then the error text, through the same alert routine. The previous value is also restored: txtCodNivelEducativo, txtCodNacionalidad in the second and third nationality paths, or the c_tipo_horario_trabajador grid cell, depending on the lookup. The last nationality path must still return early after showing the error. A successful clean build is also part of the check, because it confirms the direct member access resolves.